Joined openings are missing their top support headers. A single opening can carry a top support header along its top line, but when several openings are joined into one, nothing is framed above the shared header segments. Each shared top segment of a joined opening should get a top support header, using the top support header type and custom connection from that opening's header configuration. Updates should keep these members in step with the opening, with no duplicates and no leftovers. By default, top trimmers should go on both sides of every header. There should also be an option to give a header between two inner openings top trimmers on one side only.

Today the joined opening updater builds sills from a shared sill pool. It builds headers by asking the calculation model for a header pool via CalculateHeaderPool, adding one entry per shared top segment, and reconciling that against what the opening has stored. There is no matching path for top support headers. So a joined opening never gets one, even though its header configuration carries TopSupportHeaderType and CustommTopSupportHeaderType. A top support header follows the header's top line, so it needs exactly the same segments as the headers.

That is why I reuse the header pool rather than computing a separate one. For each shared segment I take the opening's header configuration, add the segment to a fresh SharedHeaders, and replace its header settings. The header type and custom connection come from the top support fields. IsSkylightLike and RotateBySlope are copied from the entry, so slope behaviour matches the header below. If the opening already has a TopSupportPool with segments, I pass it and the needed pool to the existing CreateUpdateOpeningHeader overload, which probably resizes the stored pool and refreshes kept entries. I then keep working on the stored pool so existing elements are updated rather than recreated. On the first run the needed pool is used directly. Each entry is then framed through the per-header CreateUpdateOpeningHeader, checking Progress for a user cancel and returning true in that case. Otherwise the resulting pool is stored on the opening. Exceptions are caught and the method returns false, following the surrounding code.

The caller that runs this alongside the header update still needs wiring. So does the code that reads the new one-sided top trimmer setting, which defaults to off so every header gets trimmers on both sides. Tests should check several things: one top support header per shared top segment, typed from the top support settings; no duplicates on a second update; surplus members dropped when the joined opening shrinks; and the slope and skylight flags carried over.